The captcha window only re-resolves its UI references (grid, cell template, heading, target, counter, next and reset buttons) when a field holds no reference at all. An unassigned or destroyed Unity object slips past that check, so lookups are skipped and the window later fails. It should re-resolve whenever a reference is missing or dead.

ResolveReferences in this window checks each serialized field with `is null` before calling FindComponent. That is a plain reference check, which skips Unity's overloaded equality. A field that Unity has left "fake-null" (serialized but unassigned) or whose object has been destroyed is still a non-null managed reference. The lookup is therefore skipped, and later code probably works against a dead object. Switching to `== null` uses UnityEngine.Object's operator, which treats empty, unassigned and destroyed fields alike. I prefer that over adding separate destroyed checks or the implicit bool conversion because it keeps the intent readable. It also matches how the related SelectEntitiesCaptcha is updated.

The same fix applies to all seven fields, and only the null test changes, not the names FindComponent looks up. Any other `is null` checks on Unity objects in this class probably still need a look. A test should place the window with a destroyed or unassigned template or button and assert that ResolveReferences finds the live child by name.